After character creation, the local variable holding the destination scene is called `unpauseScene`, but nothing is being unpaused. The code picks which scene loads next. The name misleads readers, so rename it to describe what it holds. Behavior must not change.

At the end of character creation, the method picks a destination scene. It defaults to `SceneController.SceneEnums.MainMenu`. It switches to `Match` when a `TutorialManager` instance exists, a tutorial is pending, and the top tutorial's `TutorialID` is `INITIAL` or `WIN_MATCH`. It then passes that value to `SceneController.instance.LoadScene`. The variable is named `unpauseScene`, which suggests a pause or resume flow that has nothing to do with this method. The comment above it already talks about where the game "goes" next, so calling it `nextScene` matches the intent.

This is a pure local rename. The variable is declared and used only inside this method, so no other file needs touching, and the null check, the tutorial conditions and the default all stay exactly as they are. I'm not extracting a helper or changing the tutorial logic, because that would widen a naming fix into a behavioral one. Existing expectations still apply: MainMenu loads by default or when no TutorialManager exists, and Match loads for an INITIAL or WIN_MATCH tutorial at the top of the queue.